The test helpers can only create the tray-app context in its first-start state. Tests cannot run the later startup stage with a given server configuration, and they cannot see the tray menu the way a user would after a right-click. Every new context may also try to check for updates. I want tests to start the app with a chosen configuration and registry settings, with no update check and no background timers firing mid-test. They should then be able to read the menu items, so that per-edition menus, calls and shutdown can be covered.

Right now `Lag` deletes the test registry key, recreates it, and writes only the values the test passes. It then creates the `Cac` instance on the UI thread through `PaaUi`. Anything not given falls back to first-start defaults. That probably includes automatic updates, which would send a check to the server from inside a test. I'll write "AutoUpdate" as "0" before the test's own values, so a test can still override it. I'll also set a placeholder value on `Program.lisenskey` through reflection, because startup code probably reads that field and should find something there.

I'll add a `Start` helper that builds on `Lag`. It calls `oppstartDel3Async` with the `ConfigValue10` the test supplies and waits for it through `KallAsync`. Driving the whole startup chain would go through server steps the tests don't care about. Starting at this stage lets each test pick the edition flags directly. Once it returns, I'll stop `_timerProgramstatus` and `_timerPing` inside `PaaUi`, because they are WinForms timers tied to the UI thread. Otherwise they would fire on their own schedule and change state under the assertions. There is a small window between the end of the startup call and the stop. I'm assuming their intervals are long enough that nothing fires in it, but that still needs a look.

The tray menu is built in the `Opening` handler, so reading `ContextMenuStrip.Items` straight after startup would give a stale or empty list. I'll add a `Meny` helper that calls `meny_ContextMenuStrip_Opening` with a fresh `CancelEventArgs` and then returns the items, all on the UI thread. The tests should pin the exact item texts for a full and a simple edition. They should also cover the Hjelp submenu entries, clicking Avslutt, and incoming calls filling the first and second slots.